The bot-match start handler in ServerConnection has a single, very long call to SetBotOpponent that is hard to read and review. Wrap it onto two lines without changing behaviour, in step with the same line-length tidy-up across the rest of the class.

Right now, when a bot match starts, the handler passes the bot's user_id, display_name and level to OtherUserDataStorage.SetBotOpponent. Each value falls back to null or 0 when m_user_info_data is null. It also passes data.type and the "botLevelLock" general parameter, read with a default of 0. All of this sits on one line that runs well past a sensible width, which makes diffs and side-by-side review painful. The same kind of overlong lines are being wrapped elsewhere in ServerConnection: the free-coins analytics call and the stage-advance check.

I'll break the call after the level argument and indent the rest, which keeps the three null-guarded bot fields together. I'm leaving the arguments, their order and the ternaries alone, and I'm not pulling the bot fields into locals. This is purely a formatting change. No behaviour changes, so no new test is needed. Existing coverage of bot match start, where it exists, should still pass, including the case of a null bot.